When leaves are removed from the tree, the tree drops them from its leaf lookup but keeps listening to their ID-change event. Orphaned leaves stay referenced and can still trigger tree handling after removal. Removed leaves should be fully detached from the tree.

There are two removal paths. In the first, the parent calls removeLeaf on a set of leaves. For each leaf whose getParentsCount() is now zero, the leaf is taken out of _leaves by its ID, but its contentChangedID event still points at the tree's content_changedID. A comment there claims this differs from removeSubBranchAndLeafFromTree on purpose. The second path walks the leaves of a removed sub-branch, and it also only removes them from _leaves. In both places the tree stays subscribed to leaves it no longer tracks. If such a leaf's ID later changes, content_changedID probably runs against a leaf that is not in _leaves, and the delegate keeps the tree reachable from the detached leaf.

The fix is to unsubscribe content_changedID right where each leaf leaves _leaves, in both paths, and to correct the comment. Leaves that still have a parent keep their handler, because they are still registered. One assumption needs a look: the removal with -= only matches if the handler was attached with that same target and method. A test should remove a leaf, change its ID, and check that the tree's state does not change. A second test should check that a leaf shared with another parent still propagates its ID changes.